The watershed neighbor image skips the cell carrying the highest label. Its dilated region never adds to the per-pixel label sums, so contacts between that cell and its neighbors go undetected. Every label from 1 up to maxIndex should be included.

getWaterShedNeighborImg loops t from 1 while t < maxIndex. For each label it dilates the label's region by 3 and adds t into the sum image, so a pixel reached by cells 2 and 3 holds 5. The doc comment says outright that label maxIndex is left out. That only makes sense if maxIndex is one past the last label. The callers probably pass the actual highest label, so the last cell is dropped and any pixel it touches shows a wrong sum or no neighbor relation at all. I'm changing the bound to t <= maxIndex and rewriting the comment to match.

The other choice is to have callers pass maxIndex + 1. That spreads the exclusive bound around and is easier to get wrong, so I'm fixing the loop instead. I still need to check each caller to confirm it passes the real highest label and doesn't already add one. If one does, the loop would now reach a label that doesn't exist. That costs only time, since an absent label contributes nothing, but the caller's meaning should still be consistent.

A useful test uses two adjacent cells labeled 1 and 2 with maxIndex set to 2. The shared border pixels should hold 3, not 1.